Removing an MSI product should actually uninstall it. It should run quietly, without a reboot, and stop when the workflow is cancelled. It should report the process id, exit code and start and end times. A failed uninstall should be logged and returned, not thrown.

MsiHandler is a static class. Its nested closures, RemoveWithCancellation (which holds productCode) and RunCommand (which holds logger), are FSharpFunc subclasses that produce an FSharpAsync of ProcessToken. I want the code that launches msiexec with /x, /qn and /norestart through CliWrap, and the awaiting of its result, kept apart from the lookup logic here. It belongs next to the ProcessToken type. So I am making MsiHandler and both nested classes partial rather than growing this file. The access and sealed modifiers stay the same, so nothing outside should notice the change.

I still need to check that RunCommand has fields for cancellationToken and cmd and a matching constructor, and that RemoveWithCancellation has a logger field. Validation is off, so a non-zero exit code comes back as a token with IsSuccess false and a warning in the log. A test should check that behaviour, and that cancelling the token stops the process.